The friend-links and service-contacts test in FrontTests logs in as admin by hand and then posts the config form by fetching the page and posting it back. That login-and-postback boilerplate hides what the test is about and is fragile to repeat. The test should use the site's shared admin-session and form-submission helpers.

Right now FriendLinksAndServiceContactsShowWhenEnabled creates a plain browser with site.Browser(). It does a PostBack to admin/login.aspx with txtUid, txtPwd and Button1. Then it does a second PostBack to admin/system/config.aspx, passing the result of a separate Get so the form's hidden state goes along. All that is setup around the real check, which is that saving the config with kefu and link turned on shows "设置成功" and the front page then shows those sections.

I'll swap that for site.AdminBrowser(), which probably returns an already logged-in browser. The config post becomes b.Submit, which probably does the GET and postback itself. I still need to confirm that AdminBrowser logs in with the same credentials and that Submit carries the hidden fields the way PostBack did. The field dictionary, the success assertion and the rest of the test stay as they are. Other tests probably repeat this login pattern, but this change only touches this one.